The SDBIP query in the budget controller returns the wrong data. Every older version of an SDBIP record comes back, not only the latest one. Budget lines also get matched to unrelated budget years, so goals and headers are attached incorrectly. The query should return one current row per SDBIP, linked to the correct budget year, so reports and screens show accurate data.

The query joins the SDBIP table to a subquery grouped by ID and Code. That subquery picks the maximum InternalVersion, but the join only matches on ID and Code. Every historical version therefore still matches, and the MAX does nothing. The fix is to add InternalVersion equality to the join condition. I could instead filter with a WHERE clause or use a ranking function. Extending the existing ON clause is the smallest change, and it keeps the "latest version" intent the subquery already expresses. If two rows share the same ID, Code and maximum version, both still come back. That would be a data problem, not a query problem.

The second fault is that line.BudgetYearId is compared to year.BudgetHeaderId instead of year.ID. So lines link to whatever years share a header id equal to the year id, and the goal and head joins downstream inherit that mistake. Comparing to year.ID fixes both. A test should seed several versions of one SDBIP, with budget years under different headers. It should then assert that only the highest version comes back and that each line's goal and header come from its own year.